The customer delivery-address screen (BASV1060) loses or misdirects user input in three cases. If the user presses a footer key such as F1 while still typing a new customer code, the save uses the customer that was previously confirmed. If the user ticks the "same address" check in a grid row by clicking it, the tick is not kept as the user sees it. And after an import, typing a different customer still points the screen at the imported one. Each of these should follow what the user actually typed or clicked, and tests should pin that down.

The test helper `type` focuses the field, sets the text and then always calls `fieldChanged`, so every test confirms the field as if focus had left it. That means no test can reproduce a user who presses a footer key while still in the field. I am splitting the helper so that `typeWithoutLeaving` only focuses, sets the text and marks it modified, and `type` builds on it. The new test types T001, then leaves T002 unconfirmed and clicks btnF01. It expects the name to switch to T002's name, T001 to still have its 2 rows, and T002's delivery names to be saved. The matching logic change is a `takeInField` that validates the last focused text box before the button's work runs.

The same-address test currently writes "1" straight into the `same_flg` cell, which bypasses the real click path. The check column is built with TrueValue "1" and FalseValue "0", but Mono's checkbox cell ignores TrueValue, so a real click leaves a bool. Rather than fight that, I am letting the column hold bool. `resolve` then turns it into '1'/'0' for parameters, and loading turns '1' into true. The test should go through `clickCell`, which now makes the cell current first, as a user's click does. It should check both the saved `same_flg` of 1 and that the cell's FormattedValue is true, so the displayed state and the stored value cannot drift apart.

The import case comes from `resolve` preferring a non-empty screen session value over the same-named field. Import probably leaves `tok_cd` in `sessionLocal`, so a later typed code is ignored. Clearing the name from `sessionLocal` in `fieldChanged` makes the typed value win from then on. The test imports for T001 and expects 4 rows after saving. It then types T002, checks the name and the single row, edits it and saves. It asserts that T002 got the edit and that T001 still has 4 rows, so nothing is written back to the imported customer.

These conversions are shared code, so other screens' tests get related checks alongside this one: a footer-key test for the address master, a not-found update, reference mode surviving F10, and an unknown key at startup. The single grid-load path that now handles check columns will still need a look on any screen with a check column.